Scanning an iTunes backup still leaves several categories untested or unread: notes, reminders, voicemail with its recordings, Safari history, the attachments of Messages and WhatsApp chats, and Skype conversations with the files sent in them. Attachments and recordings matter most, since in an encrypted backup they have to be decrypted before they can be shown or recovered. We want each of these read correctly from both plain and password-protected backups, and covered by tests that build such backups cheaply. Otherwise a backup scan can silently come back empty or show unreadable files.

This test class builds backup folders with `BackupFolder` and checks what each reader gets back. The only encrypted case, `AnEncryptedBackupOpensWithItsPasswordOnly`, builds the whole keybag inline. It writes tagged VERS/TYPE/SALT/ITER/CLAS/WPKY entries and wraps the class key with a PBKDF2 key through a local BouncyCastle `Wrap` helper. It then AES-encrypts one file by hand and passes the wrapped file key to `AddFile`. The broader scan test covers photos, WhatsApp message text and app documents. Nothing checks notes, reminders, voicemail, Safari history, message or WhatsApp attachments, or Skype. The attachment cases are the ones most likely to break, because the reader gets a file from a different domain than its database and, in an encrypted backup, has to go through the decryption.

To test attachments in an encrypted backup I need several encrypted files in one folder. Copying the inline keybag code into each test is not workable. So the password moves into `BackupFolder`: given one, it writes the keybag into Manifest.plist and keeps the class key. `AddFile` then encrypts each file with a key of its own, wrapped by that class key. I could keep the per-file `encryptionKey` parameter, but then every caller would compute the AES wrap itself, and that is exactly the noise I want gone. With this, the existing password test shrinks to `new BackupFolder(password: "secret")` plus one `AddFile`, and it still checks that "wrong" fails and the decrypted bytes match. The BouncyCastle usings and the `Wrap` helper leave this file. The WhatsApp DDL with its one chat becomes a shared constant, because the new attachment test needs the same tables plus `ZWAMEDIAITEM`.

Path mapping is where these cases are subtle. An SMS attachment's stored name starts with `~/Library/SMS/Attachments/…`, but the file lives in MediaDomain under `Library/SMS/Attachments/…`. A WhatsApp media path `Media/<jid>/…` sits in AppDomain-net.whatsapp.WhatsApp under `Library/Media/…`. A Skype transfer records an absolute `/var/mobile/Containers/Data/Application/<id>/Library/Caches/…` path, and the reader has to map it back into the app domain through a lookup callback. Skype's folder also holds a loose `shared.xml` beside the account folders, so listing names under it must return both and the scan must open `main.db` only for an account. Voicemail recordings reach the reader as `MBFileRecord`s whose key is the local file, so that is how the test hands them over.

Other pieces have to move together. The scanning view model now builds one `ScanSource` per scan and reads messages once for both Message and MessageAttachment, caching the chats. It clears those caches on reset. It gets new aliases for `DBTypeEnum`, the models and `MediaType`. The Skype reader needs the account name, the conversations with their messages, and the transferred files. The fixtures reused from the SqliteDAO tests (`NotesTests.NotesSqlite`, `VoiceTests.VoicemailDb`, `SafariTests.HistoryDb`) must be reachable from here, which I should confirm. The test file trades its BouncyCastle usings for the SqliteDAO namespaces and an `MBFileRecord` alias.

For notes, reminders, voicemail and Safari, the test should pin the following from a plain backup. Notes come only from notes.sqlite via `NotesLow`, with titles, HTML content and modify dates. The reminder is the `entity_type` 3 item with its completion time, not the event. The voicemail gives sender, local audio path, date and duration. The last Safari history entry has its title, redirect URL and visit date.

For the encrypted backup, the test should show two things. The SMS attachment comes back as `IMG_1.jpg` with the original JPEG bytes at its cache path. The WhatsApp voice note comes back as `note.opus`, size 5, with its original bytes. For Skype, it should check the account name, the conversation's identity and display name, and that the last text, "See you", becomes `LastMsgText`. It should also check that messages keep their order and that the transfer message carries `trip.jpg` with the right bytes.